In 数值集合, the Remove method names its parameter `min`, and its doc comment says it deletes "the number whose value is min". The argument is just the value to remove, not an interval bound. Inside the method it is compared against each interval's Min and Max, so the name misleads readers. The parameter and comment should describe the plain value, with no change in behaviour.

Remove walks the interval list backwards and stops at the last 整数区间 whose Min is at or below the argument. If the argument is past that interval's Max, it returns. Otherwise it does one of four things: it drops a single-value interval, moves Min up, moves Max down, or splits the interval around the value. Because the argument is called `min`, lines such as `min >= xj.Min` and `Max = min-1` read as if two bounds are being compared, when one side is only a value.

I'm renaming the parameter to `v` and updating the summary to match. Every use in the body changes mechanically and the logic stays the same. Positional callers are unaffected. Any caller that passes it as a named argument `min:` would break, so that still needs a look. This sits alongside similar small readability cleanups in the byte-conversion helpers. Existing tests for removing a value at the low end, the high end, the middle and outside the set should pass unchanged.